The network category's view model no longer lines up with the shared progress-dialog helper or the device-tree node types that the other category views use. Its named arguments for error-message mapping, error logging and the error/progress toggles don't match the helper's parameters. Its node-type checks use names that don't match the Device and LocalDevice cases the rest of the module branches on. The network panel should load and ping cloud and local devices the same way the other categories do, with the same error handling.

Today the network view model wraps its panel loading and its ping command in Application.Current.ShowProgressDialogTask. It passes a mapper that turns AT matching failures into localized messages, with the type-mismatch text showing the raw reply trimmed of CR/LF, and a callback that logs "Send AT command failed!" plus the message. It names those arguments errorMessage, errorCallback, showErrorDialog and showProgressDialog. It then branches on DevTreeNodeType.Dev to cast the tag to Dev and use the cloud path, and on DevTreeNodeType.EquipmentInfo to cast to DiscoveredDevice and use the local path.

The related view models I'm bringing into line settle on one vocabulary. The helper takes otherException for the message mapper, exception for the logging callback, and showError and showProgress for the toggles. The enum has Device for cloud nodes that carry a Dev and LocalDevice for local nodes that carry a DiscoveredDevice. The time view model, the product class and the other category are being moved to exactly these names, and the time view model and the other category map them onto the same Dev and DiscoveredDevice casts. So the network view model's names are probably simply out of date. Given how these names line up across files, Dev maps to Device and EquipmentInfo to LocalDevice. I'll rename at the call sites rather than add overloads or aliases to the helper or the enum, because the rest of the module already uses these names and keeping two spellings would just let them drift again.

The behaviour has to stay the same. The lambdas keep their bodies, the mapper and logger keep their text, and the ping path still passes obj.ToString() to PingCloud or PingLocal. The panel load still forwards the caller's showError and showProgress values, and the ping still uses true for both. The casts still depend on devType matching the tag's real type, so a mismatch throws InvalidCastException just as before. Any other node type still does nothing. The unused _tag locals in the ping branches stay as they are.

Other category view models and any remaining callers of the helper or the enum still need a look for leftover old names. Tests should check that a Device node routes to the cloud loader and ping, and a LocalDevice node to the local ones. They should also check that an AT command failure produces the localized message and a log entry, and that the showError and showProgress flags reach the dialog unchanged.